On the boleto QR code printing screen, pressing "Next" or "Previous" moves to another instalment internally, but the view stays put. The page number, the PDF image and the QR code on screen still show the old instalment, so the user cannot browse the boletos they are about to print. Paging should update the displayed page and its images right away. A test should confirm that "Next" actually refreshes what the screen shows.

Right now `AvancarPagina` and `VoltarPagina` assign `_paginaAtual`, `_pdf` and `_qrCode` directly. No `PropertyChanged` is raised, so the bindings never re-read anything. The fix in the view model is to go through the `PaginaAtual` setter, which raises the change of `Pdf` and `QrCode` as well. The clamping stays the same: `_limitePagina` on the way forward, and the text comparison with "1" on the way back. That is simpler than sprinkling explicit notifications after each field write. Whether `Pdf` already reflects the new page at the moment its notification fires depends on how its getter is built, and I should look at that.

The existing test in this file already builds the view model through the factory lambda passed to `ServidorHttpTeste.Executar`. It serves two PDFs from a local server and checks that `PdfParcela1.png` and `PdfParcela2.png` get rendered. To test paging I need the instance, so I declare a `TelaImpressaoBoletosQrCodeViewModel` local before the `try` and assign it inside the lambda. I subscribe to `PropertyChanged` only after the rendering checks, so any notifications from loading don't pollute the list. The test pins down the exact sequence "PaginaAtual", "Pdf", "QrCode" after one `AvancarPagina`, so extra or missing notifications fail it. It also checks that `Pdf` ends with "PdfParcela2.png", showing the view now points at the second instalment's image.